The header's sync icon never reflects real connectivity: Studio always reports a fixed sync state, so the icon doesn't change and its popup never opens when Studio goes offline. Also, switching teams through the team API doesn't update the team the UI shows as selected. The icon should follow connectivity (online/offline), and the team list and selection should stay in step with the active team.

At startup StudioRuntimeUnity builds the login, team, dashboard, commercial and connectivity services, but it assigns syncFrameworkManager a SyncFrameworkManagerDummy. That is probably why the header icon never moves and the first-offline popup never appears. The InternetConnectivityManager is already built just before, wrapping rmpApi.IsReachable. So I can give a real SyncFrameworkManager that instance. Its syncStatus maps hasInternetConnectivity to Online or Offline, and it re-raises each connectivity change as onConnectionStateChanged. This is less work than teaching the dummy about connectivity, and Syncing and Error stay unused for now. Once the dummy is gone, the Standalone using should no longer be needed, though that still needs checking.

Separately, s_teamAPI raises onTeamChanged, but nothing writes that team into StudioUIManager.config.selectedTeam. The team list and the views bound to it therefore go stale. I'll subscribe right after constructing TeamAPI, so the first selection made during sign-in is already caught. A test should sign in with several teams and assert that selectedTeam matches the chosen one, including after a click switches it. It should then flip connectivity and check that the icon's sprite follows the sync state and that the popup opens only the first time Studio goes offline.